In PigPlayer, the method that handles pause and menu taps is named as if it reacts to the mouse button being pressed down. It actually reacts to the button being released. Rename it so it says what it does, and keep behaviour unchanged, so no one is misled when editing tap handling.

The method called from Update after CheckForMaxPosition is named InputMouseButtonDownClick. Its body checks Input.GetMouseButtonUp(AsteroidsValues.CLICK), so it fires on release, not on press. The name suggests the opposite edge. Someone could wrongly "fix" it to GetMouseButtonDown, or add a second press handler thinking release isn't handled. The call runs outside the pause check so taps still work while paused, and the rename has to keep that placement.

I'll rename it to InputMouseButtonUpClick and change the Update call site to match. I won't switch the logic to button-down, because release-triggered taps are the current behaviour and the task is only about naming. The method appears to be private, so other code probably doesn't call it, but I'll still search the project for the old name. This is a pure rename, so a test only needs to show that a tap still raycasts and triggers the same handling on mouse-up, including while the game is paused.